The enum member names used from the scheduling library no longer match it. The resource-type enum now spells the material member in upper case, and the constraint-type enum no longer has the CONSTRAIN_ prefix. This code still uses the old names, so it does not build. It should compile against the updated enums and behave exactly as before.

Here the code computes durations over an interval, both per assignment and as a per-resource total. When the resource type is material, it sets ResourceMaterialLabel to a single space on each MPXDuration, including the running total. Those checks compare against MPPResourceTypeEnum.Material. The library's enum members now appear to use upper-case names, probably as part of a naming cleanup that also dropped the CONSTRAIN_ prefix from ConstraintTypeEnum. So all three comparisons need to use MATERIAL instead. I am renaming in place rather than adding an alias or a helper, because only the identifier changed and the meaning did not. No logic, condition or label text changes.

The related rename of the constraint members, such as MUST_START_ON and AS_SOON_AS_POSSIBLE, is being made in other files. Any remaining use of the old names elsewhere still needs a search so the build is clean. A test should confirm that material assignments and resource totals still get the " " label and that work resources do not.